When the race finishes, the console still prints a lap line past the total, such as one more than the lap count over the lap count. The final standings also come out in the car list's order, not by finishing position. Only real laps should be announced, and the results should be listed first place to last.

The NewLap handler always prints "Lap (GM.mainCar.lap + 1)/GM.laps". When the main car crosses the line on its last lap, lap probably already equals GM.laps, so the output reads one past the total. I want to print only while GM.mainCar.lap is below GM.laps and let the existing "Race over" message mark the finish. I'm not changing what GM.NewLap fires on, because other subscribers may depend on it. The guard stays in this handler.

The results loop walks GM.cars in whatever order that array holds, so the rank prefixes come out jumbled. I want to sort by properties.lastRacePos. I'll sort a clone rather than GM.cars itself, since the manager probably relies on its own ordering and the mainCar comparison only needs references. A check should confirm that no lap line exceeds GM.laps, that the first lap is still announced, and that the standings print as 1, 2, 3 in order, with "(you)" on the right car.